The gateway admin status call reports a connection as "Healthy" whenever it has any sync state, even when one of its families last failed, for example with "Access denied". Health should be left empty while any family has an error. It should go back to "Healthy" once a later sync succeeds, so operators are not misled.

GatewayAdminEndpoint builds one GatewayConnectionRow per active connection from store.GetSyncStatesAsync. It sets health to null only when the state list is empty and to "Healthy" in every other case. Nothing else is checked, so a family whose last sync recorded an error still counts as healthy. The states already carry LastError, which probably gets set by ProjectionStore.RecordSyncErrorAsync and cleared by a later successful sync. I plan to widen the null condition so that health is also null when any state has a non-null LastError. I'll keep the existing null-versus-"Healthy" shape rather than adding a new status string, since callers only know those two values. The last sync time stays as the max over the states. The comment needs updating to say so.

The test records a sync error on the "parties" family of SyncedGateway.ConnectionId and checks that status then gives null health for that single connection. It then triggers SyncScheduler and checks that health returns to "Healthy". That second check pins down that a successful sync clears the error, which I should confirm the scheduler actually does.